ItemUI does not compile. Some calls in it pass arguments by parameter name, and those names do not match the methods and delegate they call. Closing the item screen, its close callback and the explode button must build and behave as before.

ItemUI passes three arguments by name. DoClose calls OnMainPageShow with bShow: false. The close handler invokes m_OnCommonUIClose with obj: true. OnExplodeBtnClick calls OnCardBagUIShow with bZhuanHuanCardMode: false. GUIListener declares OnCardBagUIShow's second parameter as bNewGuide, so that call cannot resolve. The other two labels probably don't match their parameter names either, and I still need to check OnMainPageShow and the delegate type. Even if one of them happens to match, named arguments tie this file to parameter names declared elsewhere.

The least risky fix is to pass the same literals by position. Each one is already the second or only argument, so the values stay exactly the same. I could drop the false now that bNewGuide defaults to false, but keeping it explicit makes the intent clear. A check should confirm the build succeeds and the explode button still opens the card bag as BT_ExplodeCard with bNewGuide false.